The calc engine and the custom date-time function test property-sheet flags with bare long literals such as 1073741824L, 524288L and 1099511627776L. Nobody can tell which flag is meant without a comment or a lookup, and a mistyped number would fail silently. These checks should name the flags they test, with no change in behavior.

Right now the rule-flag code filters property-sheet rows in one place by calling propSheet.HasFlag twice with raw values. It keeps rows that have both 1073741824L, which a trailing comment calls "affects RuleFlag", and 524288L, which is the calc flag. The diagnostic dump repeats the same two literals to print "A" or "C". The date-time custom function checks 1099511627776L to decide whether an empty value becomes a NullExpression. With the same magic numbers copied across files, they can drift apart and are hard to audit.

I'll point these calls at the named members of the existing PropSheetFlag type: AffectsRuleFlag, Calc and AllowNulls. I need to confirm that each member's value equals the literal it replaces, and that a HasFlag overload accepting PropSheetFlag exists or still needs adding. Otherwise behavior could shift silently, for example through an overload that converts differently. A test should check that those enum values equal the old constants, so that filtering and null handling stay the same.